When someone exports an album without ever having picked a save location and just presses OK on the folder dialog, the output should land in the dated "PictExp電子納品-…出力" folder, inside a subfolder named after the album. On systems where "\" is not a path separator, it should not end up in a single oddly named folder.

The folder name is built in 標準 as "PictExp電子納品-" plus the date, then "出力\" plus アルバム名初期値. The separator is a hard-coded backslash. On Windows that gives the two nested folders. Where the separator is "/", the whole string probably becomes one folder name with a backslash inside it. I'm using IO.Path.DirectorySeparatorChar instead of splitting the string apart or calling Path.Combine, because the string is then passed on into the FolderBrowserDialog path handling. The same literal "\" appears in the trailing-separator checks in 判定フォルダパス比較, 判定元先の関係 and the folder-path normalisation, so those get the same treatment. Program's PATH concatenation is also missing a PathSeparator.

The test runs in a fresh working folder set as Environment.CurrentDirectory, clears 設定.Default.前回保存先, and accepts the dialog through ダイアログに答える. It restores the directory in a Finally block. It pins two things. Exactly one "001-*" file should exist under 出力\工事X. The working folder should hold exactly one directory. One caveat is that the test builds the expected date after the export, so a run crossing midnight would fail.